The data center no longer lines up with the quote service contract. Its public request methods use older names (async-suffixed names, or plain ones like RequestInfoServerFile) while callers and the interfaces now expect the V2-suffixed names. The request builders no longer hand back plain strings, so the places that store their result in string locals stop building. Nor is there a V3 request entry point for the futures watch-assist query to call. The class should compile again against the current contract and protocol builders, and keep each request exactly as it is sent today.

Today this part of DataCenter builds each request with ProtocolV2RequestBuilders or ProtocolV3RequestBuilders and passes the result, either directly or through a string local, to RequestDataV2Async or RequestDataV3Async. The public methods are named RequestFutureLinkedSecuritiesDataAsync, RequestFutureStockRelativeContentAsync, RequestFuzzySecurityAsync, RequestIndustryNameAsync, RequestInfoAsync, RequestInfoServerFile(string), RequestInfoServerFileByUrl and RequestInfoServerFile(uint). The file also carries several using directives (the Header interfaces, Sockets, the DQJAgent parser, the Log utility, General.Utilities) that nothing in it seems to use.

The need comes from two directions. The builders now return a typed request, probably ProtocolRequest, instead of a string, so every string local holding a builder result breaks. And the other DataCenter partials are moving to the V2-suffixed naming: InternalRequestRealtimeV2 becomes RequestRealtimeV2, the private RequestLevel2DataAsync becomes a public RequestLevel2Data that takes Level2DataKind, and RequestSecurityInfoListV2 and RequestInfoTreeV2 now call shared internal helpers. The names in this file probably have to match interface members the same way, so they take the V2 suffix too. The futures watch-assist method already calls RequestDataV3Async with the builder result. I am giving it a matching entry point that takes a ProtocolRequest and awaits subscriptionManager.RequestV32, mirroring how RequestDataV2Async is used next to it.

I could keep the old names and add V2 wrappers that forward to them, but that leaves two public names for each request and more surface to keep in sync. A straight rename is cleaner, since the partials are being aligned together. For the locals I switch to var rather than naming ProtocolRequest everywhere, so they follow whatever the builders return. The plain string locals such as "id=1007" and "method=httpagent" stay as they are.

The info-server-file methods are the subtle part. Right now the base64 form and the request-id form share the name RequestInfoServerFile, told apart only by string versus uint, and the plain-URL form is RequestInfoServerFileByUrl. Under the new naming the plain-URL and request-id forms become overloads of RequestInfoServerFileV2, and the base64 form gets its own name, RequestInfoServerFileBase64V2. Two string overloads under one name would not compile, and a caller must not send a raw URL down the base64 path by mistake. Each caller of the old names needs checking so it lands on the right form. Otherwise a base64 caller could end up on the URL overload and compile without error while sending the wrong request. I keep the method bodies unchanged: the same id=1007 for both address forms, the address inserted without further encoding, and downloadcrc=0 for the request-id form. RequestInfoMinesHistoryDetailV2 keeps loading the info tree once and reusing CurrentInfoTree.

Beyond this file, every call site of the renamed methods, and the interfaces declaring them, need updating, and I still need to confirm what those interfaces now declare. RequestDataV3Async is new in this file, so I need to check that no other partial already defines a method with that signature. The unused usings can go as long as the build stays clean.

Tests should pin that each renamed method sends the same request text its old form sent. That covers the three info-server-file forms, including the id=1007 and downloadcrc=0 parameters, and the futures watch-assist request, whose single V3 response is still wrapped in a one-element collection for FutureWatchAssistDataV3. They should also check that RequestDataV3Async returns exactly what subscriptionManager.RequestV32 returns.